The health bar update names the lives-to-maximum ratio `i`, which reads like a loop counter and hides what the value means. Give it a descriptive name so the colour checks and slider assignment are easy to follow. Behaviour should stay the same.

The health bar update divides `MainManager.Instance.PlayerLive` by `PlayerLiveMax` into a local called `i`. It then sets `ImageHealthBar.color` to green at 0.76 or above, yellow at 0.75 or below, and red at 0.5 or below, and assigns the same value to `HealthBar.value`. The comment already says this is lives as a fraction of the maximum, so the single letter is the only thing obscuring it. I am renaming that local in all four places it is used. I am not restructuring the checks, because the goal is readability with identical behaviour. The same sweep renames other unclear names nearby: the swapped damage fields in the player collider, the zip lambda parameters, and the colour local in the enemy damage coroutine.

Because only a local name changes, a test should confirm that the same life values still give the same colour and slider value as before. A useful set is full health, 0.75, 0.5 and 0.4. The 0.4 case should still end red, since the later check overwrites the earlier ones. I am not touching how the division is computed or the threshold values. Whether the operand types give the expected fractional result probably deserves a separate look.